Several test classes each carry their own copy of the "run this, open the window, answer the message boxes, close it" loop, and the copies have drifted apart. The one in the core tests answers every message box with OK, even Yes/No boxes, and does nothing about windows that show a box during Load or that are shown without waiting. I want all tests to open and answer windows the same way, so that fixes made in one place reach every test.

Right now CoreTests has its own `WhileShown(Of T)`. It starts a 50 ms timer and scans the visible open forms. The first time a form of type T shows up, it tags the form "seen" and posts `onShown` followed by `Close`. Any other modal form with a `msgbox_text` field gets its caption and text recorded and is set to `DialogResult.OK`. Failures inside `onShown` come back as a "FEHLER|" entry and are rethrown afterwards. StammdatenJobsTests has a near-copy, `Shown`, that does more. It picks Yes for Yes/No boxes. It holds off on T while any message box is open. It waits up to five seconds for T windows shown without waiting. The common `Answering` in TestEnv has yet another inline version of the same box handling. Three copies means three behaviours, and the core one is the weakest.

My plan is to split TestEnv into two pieces: a timer runner that calls a callback every 50 ms around the body, and a box answerer that records "caption|text" and picks Yes/OK or No/Cancel. `Answering` is rebuilt on top of both. The window-handling helper should probably live beside them in one shared place, built on those pieces, and then the per-class copies go, this one included. I would rather not patch `WhileShown` with the Stammdaten fixes, because that keeps the duplication that caused the drift.

Every CoreTests caller of `WhileShown` has to move to the shared helper, and that needs a look. Any caller that counted on Yes/No boxes getting OK could now see a different path. Tests should pin down three things: a Yes/No box raised inside `onShown` is answered Yes and recorded; a box shown during the form's Load is answered before `onShown` runs; and an exception in `onShown` still fails the test.